Several local variables in the text formatting form have names that say nothing or mislead. The three alignment buttons are held as tool0, tool1 and tool2, so a reader must look up which is which. The font colour picker is held in a variable called pcpBackground. Both the installed font collection and the newly built Font are called p1. This slows review and invites mistakes. The names should say what each variable holds, with no change in behaviour. The foreign-key helper elsewhere has the same problem with column1 and column2 and should be cleaned up as well.

Today the alignment setter fetches the three StateButtonTool instances for sbtnAlignLeft, sbtnAlignCenter and sbtnAlignRight into tool0, tool1 and tool2. The switch then checks one of them depending on the HorizontalAlignment value. Because the order in the switch is Left, Right, Center, it reads tool0, tool2, tool1, which is exactly the kind of spot where a slip would go unnoticed. The font colour setter pulls the pcpFontColor tool into a variable named pcpBackground, which is plainly wrong: it is the font colour picker, and the comment right below talks about the background colour, so the name adds to the confusion. The constructor and ApplyFont both use p1, one for an InstalledFontCollection and one for a Font, two unrelated things with the same meaningless name.

The cause is naming, not logic, so apart from one cast I only rename and keep every tool key string, every other cast and every assignment as it is. The new names come from what the code itself already says. The tool keys sbtnAlignLeft, sbtnAlignCenter and sbtnAlignRight give toolLeft, toolCenter and toolRight. The key pcpFontColor gives pcpFontColor as the variable name. The collection becomes installedFonts, and the Font built in ApplyFont becomes newFont. I could have renamed the tool keys or pulled the lookups into a helper, but that reaches into the toolbar configuration. It would be a bigger change than the readability problem calls for.

While in the combo box handler I also drop the (string) cast on cboFont.Text, since it looks redundant if Text is already a string. I should confirm that ComboBoxTool.Text is declared as string before relying on that. If it is, removing the cast changes nothing at runtime.

The same pattern exists in CreateConstraint in another file. There column1 and column2 feed ForeignKeyConstraint, where the order matters: the column from foreignTable is the parent and the column from tableName is the child. Naming them parentColumn and childColumn makes the argument order checkable by eye, and I keep that order exactly as it is. The cascade rules and adding the constraint to tableName stay untouched.

Edge cases are few because nothing semantic moves. I need to make sure every use of each renamed local is updated. That includes installedFonts.Dispose() at the end of the constructor and the assignment of newFont to richTextBox1.Font. I also need to check that no new name shadows a field or clashes with another local in the same scope. pcpFontColor is the likeliest to clash, since the form may have a member with a similar name, so that needs a look. Since these are all locals, nothing outside the methods is affected.

A compile check is the main guard. Beyond that, existing behaviour is what a test should pin down. Setting the alignment to Left, Center and Right should check the matching toolbar button. Setting the font colour should update the picker's SelectedColor. The font combo should still list only supported installed families. ApplyFont should give richTextBox1 the selected name, size and style. The constraint helper should still create a cascading foreign key with the foreignTable column as parent.